The generated WCF client for the statistics service, the `ServiceClient` partial class in `Statistic.ServiceReference1`, does not build cleanly. Several of its async completion events store their handlers in private delegate fields, but those fields are not declared anywhere. Some completion callbacks also raise the events by name, which an event with its own add/remove accessors cannot do. The client must compile again. Every `...Async` call, such as the trunking, agent, incoming-call, service-quality and IVR hour/day/month queries and `GetAgentWorkInfoAsync`, must deliver its results, errors and cancellation to whoever subscribed to the matching `...Completed` event. Without this, the statistics screens cannot query the service.

The class is split across several partial files. The file I'm editing documents that every event keeps its handlers in a private delegate field, so subscribing and unsubscribing go through that field. The callbacks in the other parts, such as `OnGetTrunkingCallInfo_HourCompleted` and `OnGetIncomingCallInfo_DayCompleted`, raise those events by invoking them by name. For an event with explicit accessors, C# only allows `+=` and `-=` on the name, so these callbacks cannot compile. The fix is to test and invoke the backing field, and that field has to exist.

I'll declare the missing fields once, at the top of this part of `ServiceClient`, typed to each event's handler. That covers the trunking, agent and incoming-call hour/day/month events, the service-quality events, the IVR monthly traffic event, `GetAgentInfoCompleted`, and two plain `AsyncCompletedEventArgs` handlers, probably for the open/close events. Each field's name must match what the corresponding accessor and callback use. For example, the trunking hour callback now uses `bs` and the incoming-call day callback uses `ca`. I still need to check that each event's add/remove bodies point at the same field as its raising callback. A mismatch would compile but silently drop notifications.

`OnGetAgentWorkInfoCompleted` goes the other way. It currently tests and invokes `ao`, and I'm switching it to use `GetAgentWorkInfoCompleted` directly. That only works if that event is declared field-like rather than with custom accessors, which is probably the case, but I need to confirm its declaration and whether `ao` is still referenced anywhere. In `GetAgentWorkInfoAsync`, I'm changing `base.InvokeAsync` to `this.InvokeAsync`. This resolves to the same protected `ClientBase` member unless the class declares its own `InvokeAsync`, which I should also check. The parameter-order contract with `OnBeginGetAgentWorkInfo` is unchanged.

Since the other parts now drop the `GeneratedCode` and `DebuggerStepThrough` attributes, I need to confirm they appear on exactly one partial declaration. Otherwise the duplicate `DebuggerStepThrough` will break the build.

The null check stays. When nobody has subscribed, a completion does nothing, and errors keep travelling in `e.Error` and `e.Cancelled` instead of being thrown.

A test should subscribe to a few representative events, at least one from each group plus `GetAgentWorkInfoCompleted`. It should call the async method against a stub service and assert that the handler receives the results and the user state. It should also check that a faulted call sets `Error`, and that after unsubscribing the handler is no longer called.